On the CCTV screen, streams keep running after the activity goes to the background, and coming back does not bring the feeds back. Also, CCTVPlay returns before playback has started. Streams should stop when the screen is paused and resume from the current position when it returns.

Right now OnPause only calls base.OnPause, so nothing stops playback when the activity leaves the foreground. OnResume handles its own exception logging but never reloads the streams. CCTVPlay hands mListCCTVAdapter.CCTVPlay to Task.Run and discards the task. Its doc comment says it returns before anything is playing. Callers that await it therefore continue too early, and any exception thrown inside the adapter is never seen by the surrounding try/catch. I'll have OnPause call CCTVStop(false) fire-and-forget before base.OnPause. Since false is passed, I'm assuming that means no progress indicator. OnResume should call RefreshCCTV with BeanFactory.Current.nodeGroup.cctvCurrentPosition, but only if mListCCTVAdapter exists. That guard matters on the first resume, which can happen before the adapter is built.

In CCTVPlay I'll copy the adapter into a local before starting the task, await it, and update the doc comment to match. Without the local copy, the lambda reads the field later and can pick up a null or a replaced adapter. Exceptions will then reach the existing catch. A test should cover three things: pausing stops playback, resuming refreshes at the saved position, and CCTVPlay completes only after the adapter's CCTVPlay has finished.